The old-player tests carry planning labels that no longer mean anything to a reader. The class summary ends with "jobs O1…O11 of issue 8", and every test method name starts with a job code such as O1_ or O11_. The same habit runs through the other player, editor and parts test files, which use A1_, E4_ and B-numbered section banners. Anyone reading the tests or a test report has to decode numbers from a plan they may never have seen. The tests should be named by the behaviour they check alone, with the summary describing what they cover.

Today OldPlayerTests is described as "The old player (OkScend_PlayTool, its own build's scene 0) on the tests' session: jobs O1…O11 of issue 8". Each of its eleven facts begins with an O-number. Examples are O1_LoadShowsTheScreenWithTitlesAndInfoTexts, O9_SelectMoveAndTurnAPlayer and O11_BackButtonCallsBreakAndTheProgramQuits. Everything after the prefix is already a plain sentence about behaviour. The prefix only ties each test to a work list that sits outside the code.

That tie is the whole problem. A test runner lists names, and "O7_" tells a reader nothing that "NotesDrawADragAndClearRemovesTheLastLineButNeverItself" does not already say. It also invites order confusion: O10 and O11 sort before O2 in a plain string sort. The issue reference in the summary points to something the reader cannot follow from the code. So I drop the issue clause from the summary and keep the part that actually says what is under test: the old player in its own build's scene 0, on the tests' session.

Another option would be to keep a number but move it into a trait or a comment. That keeps the same outside reference alive, only less visibly, and nothing in these files reads such a tag. The cleanest fix is to delete the prefix and let the descriptive remainder stand as the name. Each remaining name is already distinct within the class, so nothing collides.

The same cleanup belongs in the sibling files so the suite reads consistently. AnimationPlayerTests has A1_ to A5_ prefixes. One case needs a look: three of its tests share A1_. Once stripped, they become LoadShowsTheTitleAndTheRigUnderTheRootFollowedByTheCamera, BadParameterIsReportedAndThePlayerStays and MissingFileReportsTheReasonAndEndsLoading, which are still distinct. EditToolTests has E1_ to E9_, and its names keep their underscore style, for example Load_ShowsScreen2OfTheSession. PartsTests marks its sections with banners like "B3 obj_Controller" and "B10 the plan's pieces". The B-codes come off and the component name or description stays. Those banners are comments, so removing the codes does not change which tests run.

Nothing else should depend on these names. They are xUnit facts and theories discovered by attribute, and none of them is called from code. It is still worth searching the project for any filter, script or document that selects tests by an O-, A-, E- or B- code, because a name filter would quietly stop matching. Besides that search, I check for a second stray issue reference in the summaries. The test bodies, Load, Drop, the paths built from Root, UI and Btn, and all assertions stay as they are.

No new test is needed, since behaviour does not change. The check is that the whole suite still builds and discovers the same number of cases in each class as before the rename, and that every case still passes. If the count in any class drops, a rename produced a duplicate name, or a method lost its attribute while I was editing.